The slice calculator still uses older names for observation flags, slice periods and the count mode. The slice analysis now has to run inside the analytics framework, and the shared entities and property enums there use different names. As a result the calculator does not line up with the property model and cannot back a working slice analysis. Bring it in line so that a series can be sliced by year, quarter, month, custom periods, runs of a source series or windows around points. Existing quarter behaviour must be kept: calendar-aligned quarters and quarters counted from each slice's own start both have to keep working.

Today the slice calculator tests availability against `ObservationValueProperties.NotAvailable`. It switches on `ObservationsCountUseType.Flexible` for the centred window. It has two quarter values, `SlicePeriod.CalendarQuarter` and `SlicePeriod.Quarter`. In the end-of-slice computation, only `CalendarQuarter` is first snapped to its quarter start. The plain `Quarter` counts three months from the slice's own start. Both feed the same id format (year plus "q" plus start month) and the same quarterly frequency label. The property model the analysis loads from names these things differently. Observations carry an `ObservationProperties.Skip` flag, and the helper that spreads a series over a wider day mask fills the gaps with NaN values marked `Skip`. The centred-window mode is `Around`, and the quarter values are `Quarter` and `QuarterLegacy`.

The mapping has to be read carefully rather than done by search-and-replace. The calendar-aligned quarter is now the primary `Quarter`, and the old "count from own start" quarter becomes `QuarterLegacy`. If I only renamed `CalendarQuarter` to `Quarter`, the switch statements would carry `Quarter` twice, which will not compile. Worse, the `if (period == ...)` snapping check would end up on the wrong member and silently change which quarter mode snaps. So I rename the old `Quarter` to `QuarterLegacy` everywhere, and point the snapping check at the new `Quarter`. Where the two fall through together, in the id, the frequency label and the start and end cases, the order of the case labels does not matter. I only need both labels present.

For the availability checks, I keep each condition exactly as it is and only change the flag it tests to `Skip`. That applies to both branches of the all-slices loop, including the `break` in the non-all-slices branch, and to the run-detection loop, which also still checks `IsMissing`. In the run detection, skip-marked points are passed over without closing the current run, as the comment says. That matters now because the spreading helper inserts skip-marked NaNs for days the original calendar does not use. Those points must not split a run of equal values. The window case keeps its arithmetic. Only the enum member it matches on becomes `Around`.

I considered keeping the old enums and converting at the boundary where the analysis loads its properties. That would leave two parallel vocabularies, though, and the quarter naming is confusing enough already. Renaming in the calculator keeps one set of names from properties down to computation. Elsewhere, the default-period check in the slice analysis code now compares against `Year` instead of `Undefined`. Any other caller of the old enum names probably needs the same treatment and still needs a look.

A test should pin the whole path. Monthly data over January 2020 to June 2021, sliced by `Year`, should give ids "2020" and "2021" with no leaps. The result should be a common ordinal calendar of months 1 to 12 with no skips, and a rebased 2021 slice that starts at index 1 and runs 100 to 150. Beyond that, I want a case showing that `Quarter` snaps to the quarter start while `QuarterLegacy` does not. I also want one where a skip-marked gap inside a run does not start a new period.